Two tests covering purchases from the chest info dialog, one for buying a chest pack and one for buying a single chest, each repeat the same setup word for word: start the game, pull out the shared logic, show the dialog in buy mode for "woodenChest", let it settle, press the buy action, wait for the confirmation dialog and click OK. The duplication makes the tests harder to read and means any change to how the market opens that dialog has to be made twice. The two tests should share one setup and keep their assertions unchanged.

Today both tests call StartGame(), read `_logic` off the screen through Field<ISharedLogic>, show ChestInfoDialog through the GuiManager in DisplayMode.Normal, call InitBuy("woodenChest"), run two steps, trigger a purchase, then RunUntil a SimpleDialog appears and click its `_okButton`. The only difference between them is which buy method they call: BuyPack in one, BuyOne in the other. After that each test goes on to its own checks, such as tapping the opened chests or checking the market type.

I'll move the shared sequence into a private static helper that takes an Action<ChestInfoDialog> for the buy step and returns the ISharedLogic the assertions need. Passing a delegate fits better than a boolean "pack or one" switch. The call site then reads as dialog => dialog.BuyPack() or dialog => dialog.BuyOne(), and the helper never needs to know about the dialog's buy options. The screen variable only ever served to get the logic, so the helper can read the field straight off StartGame() and drop that local.

The order of actions must stay exactly the same. The two Steps run before the buy, and the confirmation click happens inside the helper. The single-chest test's extra Steps(2) after the purchase stays in that test, because it belongs only there. EngineHost.Reset and the GameServer.Start using block also stay in each test, so the helper runs inside the server's lifetime. There is no new behaviour to test. Both existing tests should pass with their assertions untouched, which confirms the extraction kept the flow intact.